The product group repository's partial file does not read cleanly. It has an `#endregion` with no opening region. Its Get region also holds a paged product-group list query that should not live in this part of the class. I want this part cleaned up so its regions pair correctly and it keeps only what belongs here. The build must still pass, and callers of the product-group list must behave as before.

In this part of `ProductGroupRepository`, a lone `#endregion` sits right after the opening brace with no matching `#region`. The same tidy-up applies to `CapitalDocumentRepository`, where I also drop unused usings. The Get region holds `GetAllAsync(GetAllProductGroupQuery)`. It builds SQL over `Kala_grp` with self-joins for `FullId`, two OUTER APPLY counts for children and products, and an optional `HasSubGroup` filter on `ChildCount`. It then pages through `GetSqlPaging` with a page size of 100. My plan is to open a `Fields` region so the pairing is correct, and to take the method out of this file, leaving the Get region empty.

The class is partial and implements `IProductGroupRepository`. Before the method goes, I need to confirm that another partial part still supplies `GetAllAsync`, or that the interface and its callers no longer need it. Otherwise the build breaks or the list endpoint loses its behaviour. The same check applies to the store repository's `GetAllAsync`/`GetSql` and the workshop `InsertAsync`/`UpdateAsync`, which I am removing in the same pass. A test should pin the product-group list: the `HasSubGroup` true, false and null cases, the child and product counts, and paging. That way the result stays the same whichever file ends up holding the query.